The shared enum definitions used by the client's packet handlers have renamed members. The success result is now `eRESULT.R_OK`, and guild join types, user sub-data types, player locations, item types and battle room types use new member names too. The guild protocol receive handlers still use the old names, so the client no longer builds. The handlers need to work against the current enums and keep behaving exactly as before. That covers the success checks on every guild acknowledgement, the guild-join delay notice and the invite join case.

Each guild receive handler here deserializes its acknowledgement packet and branches on `kPACKET.i32Result == (int)eRESULT.OK`. That applies to guild create, delete, applicant, applicant cancel, member join, member delete, refuse, grade change, list, info, base info and contribute set. The applicant path also reads the join-delay sub-data through `eUSERSUBDATA_TYPE.eUSERSUBDATA_GUILD_JOIN_DELAY`. It adds that value to ten days of ticks and opens a notify if the result is still in the future. The join-type switch has a case for `eGUILD_JOIN_TYPE.eGUILD_JOIN_TYPE_INVITE`. All of those member names are gone from the enums now, so this file fails to compile along with every other handler that uses them.

The cause is purely a naming change in the shared enum definitions. The success code is now `R_OK`. The failure codes follow an `R_FAIL_...` pattern, as `R_FAIL_ATTENDANCE_REWARD` shows. The guild sub-data key is `GUILD_JOIN_DELAY` and the invite join type is `INVITE_JOIN`. Other enums moved in different directions: `eAGIT` became `Location_Agit`, `ITEM_TYPE_RUNE` became `RUNE`, and `MAZE` became `eBattleRoomType_MAZE`. So there is no single mechanical prefix rule, and I have to map each old member to its new name one at a time.

I could add the old names back as aliases inside the enums so the handlers compile untouched. I'd rather not. Those definitions are shared, and duplicated members would drift from the protocol side and make `(eRESULT)value` logging ambiguous. Updating the references in the client keeps the single source of truth. The logic itself stays the same: each comparison, the switch shape, the delay arithmetic and the UI calls are left alone, and only the member identifiers change.

The main risk is numeric, not syntactic. Every check casts to `int` and compares against a raw packet field. This only keeps its meaning if `R_OK` carries the same value the server sends for success, which is probably the same value `OK` had. I still need to confirm that in the enum definition. The same applies to `GUILD_JOIN_DELAY`. If its underlying value differs from the old key, `GetUserSubDataValue` would return the wrong entry and the join-delay notice would misfire. `INVITE_JOIN` must also match the value the server uses for invite joins, or that case would silently fall elsewhere in the switch.

This file is only part of the work. The agit item-make handlers, the guild make-item completion handler, the battle handler with the maze check and the attendance reward failure, and the raid, depravity temple and achievement handlers all need the same treatment. Some of those compare fields named `iResult`, `result` or `Result` rather than `i32Result`. One switches directly on `(eRESULT)kPacket.result` with `case eRESULT.R_OK`. After this file, I should search the whole project for any remaining old member names, since a missed one is a build error rather than a silent bug.

For verification, the baseline is a clean build. Beyond that, I want to pin down a few behaviours. A success acknowledgement for guild create should still set the guild ID from `_GuildBaseInfo.i64GuildID`. A delete success should reset the guild ID to zero and re-init the guild info. A non-success result should still take the else branches. The applicant flow should still show the join-delay notify when the stored delay plus ten days lies ahead of `GetNowTimeTicks()`. An invite join should still hit its own case.